When I count stock on the product detail page, the page saves and closes before the count dialog appears, so the count runs with the page already gone. Saving should happen first, the page should stay open during the count, and it should close once the count succeeds. Also, the product photo preview breaks when it loads the picture more than once.

Right now the count handler calls 保存() before showing the 盘点/追加 action sheet. That method both stores the product and closes the page, so the page is probably gone while the count dialogs are still running. The count's purchase also needs the product to exist already. So I store the item directly with 全局Pos.商品添加或更新Async(OneItem) first, which keeps the page open. I then call 保存() only after the success alert, so the page saves and closes once the count is done. If the user cancels, the product is stored but the page stays open, which seems right. Calling 保存() at the end stores the item a second time, but that is harmless because it is an add-or-update.

The photo preview hands ImageSource.FromStream a lambda that returns the same MemoryStream every time. An image load closes the stream it is given, so a second load gets a disposed stream. I make the lambda return a new MemoryStream over ms.ToArray() on each call. The stream from file.GetStream() is never disposed, so I wrap it in a using. The client and user view models have the same two problems and need the same fixes. A test should load the source twice through the Load helper, which closes the stream each time, and get the same bytes both times. It should also check that the count runs before the page closes.